In SocietyManagement.InitNPC, the local holding the chosen character prefab is named `result`. That suggests it is the NPC the method returns, when it is really the template that gets instantiated. The variable should get a name that makes the distinction clear, so readers don't mix up the prefab with the spawned instance. Behavior must stay exactly the same.

InitNPC picks a CharacterManager from characterPrefabs, either randomly or cycling by activePlayers.Count plus npcCharacters.Count modulo the array length. It stores that pick in a local called `result` and then passes it to Instantiate to get `cm`, which is what actually gets initialized and parented to characterContainer. The name `result` reads like the method's return value, but the return value is probably `cm`. Renaming the local to `prefab` says what it is. I'm not introducing a helper or restructuring the switch. This is a pure naming fix, and the selection comments and fall-through from default to Random stay as they are.

Since the variable is local, nothing outside the method depends on it. A similar readability rename is going in elsewhere, where an `out` variable for the followed character becomes `target`. No behavior changes, so I don't need a new test. The existing spawn paths just need to keep compiling and producing the same prefab choice.